In the connection-parsing code of the configuration layer, the locals holding the assembly and class attributes have vague names, `name` and `tname`, which hide what they read. As part of a readability cleanup across the configuration code, they should be named for their content, with no change in behaviour.

The connection-node parser reads the assembly attribute into a local called `name` and the class attribute into one called `tname`. Each is then null-checked and, if present, its value goes into `assemblyName` or `className`. Those names say nothing about which attribute they hold, and `tname` is cryptic. The surrounding cleanup in the configuration code, such as renaming `docElement` to `globalizationNode`, has the same aim: names should describe what the variable holds. I'll rename them `assemblyAttribute` and `classAttribute`.

Behaviour must stay the same. The lookups through `connectionAsmblyAttr` and `connectionClassAttr`, the null checks that leave the outputs null when an attribute is missing, and the closing call to `ParseConnectionString` all remain as they are. Because this is purely local, nothing else needs updating. Tests that parse a node with and without the assembly and class attributes should still pass, showing both outputs are set when present and null when absent.